In OtherOpportunityGUI, the two branches that move textLabel store the new position in one-use locals (newPos1, newPos2) before assigning it. GameOverGUI does the same with tmpScore. These locals only add noise. The code should assign directly, with behaviour left exactly the same.

In OtherOpportunityGUI there are two branches. One hides textImg and shows disImg. The other shows yumi and textImg and hides disImg. Each branch builds a Vector3 from textLabel's current local x and y plus a fixed z, 4.36f in one and -0.72f in the other. It puts that vector in a local and assigns the local to textLabel.transform.localPosition on the next line. Neither local is used again, so each one only adds a name and a line. I will build the vector inline in the assignment. The x and y values are read before the assignment, so the result is the same.

GameOverGUI has the same pattern. tmpScore holds the converted score only so it can be assigned to score.number, and I will inline it the same way. This is a pure cleanup. The z values, the branch conditions and the setNumber call all stay as they are. A test would only need to check that the label's z is still 4.36f in one branch and -0.72f in the other, and that the displayed score is unchanged.